The serial port channel only half works. It never reports itself as a serial port, it never says whether it is online after opening or closing, and `Read(cmd)` always returns null. Callers need the channel to report its type and state correctly. They also need `Read` to send a command and return the device's reply, or an empty result if no reply arrives in time.

Today the `BMSerialPort` constructor leaves `CommType` unset. `Initialization` opens the port but never sets `IsCommOnline`, and `UnInitialization` closes it without clearing that flag. `Read` is a stub that returns null. In `Com_DataReceived` the data is read into `buffer` and raised through `MessageReceived`, and then `_result` is thrown away and replaced with a fresh `new byte[255]`. Nothing can ever wait on a reply. I'll set `CommType` in the constructor and set `IsCommOnline` true after a successful `Open` and false after `Close`.

For `Read`, the simplest approach reuses the event path. The handler stores the buffer it just read in `_result`. `Read` first resets `_result` to an empty array, sends through `SendMessage` and returns null if that fails. It then spins with `SpinWait.SpinUntil` until `_result` is non-empty, for at most 1000 ms, and returns whatever it holds. This keeps a single receive path rather than adding a separate synchronous reader. On a timeout, `Read` returns the empty array.

A test should check the type and online flags across open and close. It should check that inbound bytes raise `MessageReceived`, that `SendMessage` reaches the peer, and that `Read` returns a peer's answer.